The Fix All test does not reproduce what a designer does. It switches hazards and checkpoints back on by hand to imitate the editor, then calls the fixer directly on a scene that is already playing. In the editor, a context-menu item runs outside play on the scene as designed, and play then starts again from the beginning. The test should go through that same path, using a console command that runs a named object's context-menu item. It should also show that the level is still playable after the cows are renewed, and the sanity check should be run the same way.

Today J29 takes `FarmScene.game.levels` from a scene that is already running. It turns every hazard and checkpoint back on to undo whatever the game's start switched off, and records each `_cow` by name along with its parent Transform, position, rotation and waypoint array. It then calls `PrefabFixer.FixAll()` in place. This proves the fixer can swap prefabs, but only in a state that no designer ever sees. The hand-made reactivation also only guesses at edit mode, so anything else that start-up changes goes unnoticed.

To do this properly, the console needs an editor-style context menu. `FarmScene.Build` gets a way to stop before `Host.LoadScene()`, which gives the scene as designed with no Start having run. The console gets a command that takes an object name and an item name. It rebuilds that unloaded scene, finds the `[ContextMenu]` method with the matching item on a script of that object, and invokes it. Then it loads the scene and runs one frame, the same way pressing play would. The method has to be looked up again after the rebuild because the scripts are new objects. The first lookup only serves to print a clear message when the object or item is missing. Reflection wraps any exception the item throws in a `TargetInvocationException`. I unwrap it and log the inner exception so that log-based assertions see the real message.

Because the scene is rebuilt, everything captured beforehand refers to objects that no longer exist. Checking that the old cows are destroyed means nothing now, and Transform references or waypoint arrays can't be compared across builds. So I describe each cow by value: its parent's name, position, rotation, and its waypoints joined as name-plus-position text. Old and new cows are matched on that whole pose, not on position alone, and `Single` makes sure each match is unique. I collect the cows from the levels' hazards tagged "cow", both before and after, so both sides are listed the same way.

After play starts, the game has switched hazards off again, so `FindObjectOfType` would miss them. The lookups therefore go through the levels with `GetComponentsInChildren(true)`. The set of renewed cows must equal every `_cow` under the levels, including inactive ones. The paddock manager, the hay feeder and the invisible wall are all taken from `levels[8]`. The paddock manager must list CowE then CowF, and the feeder and wall must point at the new CowF.

The direct fixer call never checked that the renewed scene actually plays. I add `PlayLevel(3)`, hold W for 6 seconds, wait 4, hold W for 8, and expect the level-complete screen. This catches a renewed cow whose waypoints or colliders look right on paper but break the run.

The first sanity check now goes through the menu on Level1 as well. That rebuilds the scene again, so `levels` is stale and must be fetched again before the hazard lists on levels 5 and 7 are edited. The help text should list the new command.